The confirmation dialog's constructor and Dispose are hard to read. Button styling, the label background, gathering controls for the theme and cleanup all go through small wrapper classes with meaningless names. Even the owner parameter's type has an unreadable name. Nobody can tell at a glance which colours land where or what runs during disposal. I want the same code written so the appearance is plain: each button's background, border and hover colours, the info label's background, the controls that get themed, and the standard dispose steps. Behaviour must stay exactly as it is.

Today the constructor stores the owner and the display options, then calls bhz() to build the controls. Each of the three buttons then gets the same three calls: TextBinder.eed, ButtonBinder.eto and ButtonLocalizer.guj, the last two reaching the button through ControlLookup.evh. Cancel and confirm take art and aru from displayOptions.activeLayout. The option button and the info label take ash. After that, five controls go into a list through ControlCollector.gba and the list is passed to LayoutHelper.bym with 12.0f. Dispose disposes components through ComponentDisposer.gtz and ends in InstanceHolder51.hbo. None of these names says what it does, so the wrappers themselves are the problem.

As I read them, each wrapper is a single property set or a single call. eed sets BackColor, and eto and guj set FlatAppearance.BorderColor and MouseOverBackColor. gba is List.Add, gtz is components.Dispose, and hbo is base.Dispose. I could give each wrapper class a better name, but that keeps a layer of indirection that adds nothing. Writing the property assignments inline makes the dialog read like ordinary WinForms code. I keep one call to the layout helper, since that does real work, but give it a readable name. The build method becomes the usual InitializeComponent in the partial class. The owner type gets the readable Translator name, which the partial declaration of bhj has to match.

The order has to stay exactly the same. Owner and options are still assigned before InitializeComponent runs, as the existing comment requires. The colour sources don't move. Cancel and confirm use art for the background and aru for border and hover. The option button uses ash for its background and aru for the other two. The info label gets only its background and stays out of the list. The list keeps the order headerLabel, messageLabel, confirmButton, optionButton, cancelButton, and 12.0f is unchanged. In Dispose the container is still released only when disposing is true and components is non-null, and the base call still runs in every case. The comment above the button block says "text" where it means background colour, and the constructor comment still names bhz(). Both probably need a look.

The same cleanup applies to BrowserDialog and ImageViewerForm. They use the same dispose wrappers; BrowserDialog also uses the same collector and layout call, and ImageViewerForm the same owner type. The layout helper method also has to exist under its new name. A test should construct the dialog with known layout colours. It should then check BackColor, FlatAppearance.BorderColor and MouseOverBackColor on all three buttons and the info label's BackColor. It should also check that the theme call receives exactly those five controls in that order.